The SklepPS order class still refers to the old names for its document kind (RodzajDokumentu.ZP_SKLEP) and its numbering type (DokumentNumerowany.ZamowieniePS). Those enum members have been renamed, so the class has to use the new names to keep building. Every order must keep the same kind, the same "ZKL" abbreviation and the same numbering line as before.

Right now the constructor sets RodzajDokumentu to ZP_SKLEP and RodzajDokumentuSkrot to "ZKL". UtworzDokument also goes through this constructor, so every order gets these values. DajOpcjeNumeracji builds its options from DokumentNumerowany.ZamowieniePS, IDPodmiotu and GuidLiniiNumeracji. The two enums are being renamed across the project: the BL order, the offers and the receipts switch to names like SklepBLZamowienie, SKLEP_BL_ZAM, OFERTA and PARAGON. For this class the new members are SklepPSZamowienie and SKLEP_PS_ZAM.

I only swap those two names. The "ZKL" abbreviation, the subject ID and the numbering Guid stay as they are. I can't confirm here that each new member keeps the old underlying value; that needs a look at the enum definitions, because stored kinds and numbering lines may depend on those values. A test should create an order through UtworzDokument and check that it gets SklepPSZamowienie and "ZKL". A second test should check that DajOpcjeNumeracji resolves to the SKLEP_PS_ZAM numbering.